Returning to the group page more than once leaves stale contact-change subscriptions on the group view model. Each visit adds another UpdateGroup handler, so the page refreshes repeatedly and stays referenced after the user leaves. The subscription should last only while the page is shown.

Right now the navigated-to path looks up the view model through ViewModelLocator.MainStatic.GetGroupVM(identifier), attaches UpdateGroup to its OnContactsChanged event, and sets it as the DataContext. Nothing ever detaches that handler. The view model probably lives longer than the page, since it comes from the main view model. So every return visit stacks another handler, and each contacts change calls UpdateGroup several times, possibly on page instances that are no longer visible. The existing comment already describes this.

The fix I want is to pair the subscription with an unsubscribe in OnNavigatedFrom, after calling the base method. I can read the view model back from DataContext as a GroupViewModel instead of keeping a separate field, because that is exactly what was bound on entry. The null check covers the case where the page leaves before any group was assigned. Keeping subscribe and unsubscribe in the navigation overrides, rather than in Loaded/Unloaded, matches where the handler is added. I'll update the comment to point at the removal. A test should navigate to the page, away, and back several times, then raise a contacts change and confirm UpdateGroup runs exactly once.